The line-anchor option for the unit price is called `StueckpreisNetto`, while the other anchor options are named differently. It should be `BelegZeilenAnker.Stueckpreis` everywhere, so callers find one consistent name. Document-line amounts must be calculated exactly as they are today.

In the line calculation, the anchor decides which value leads. If the anchor is the unit-price member, the net is `Round2(ankerWert * mengtalsaLix)` and the unit price is `Round4(ankerWert)`. Otherwise the net is `Round2(ankerWert)`, and the unit price is derived as `Round4(netto / mengtalsaLix)`, or 0 when the quantity is not positive. The quantity variable's name, `mengtalsaLix`, is unclear, but I leave it alone. Only the enum member is renamed. Both comparisons here switch from `StueckpreisNetto` to `Stueckpreis`, and the arithmetic and rounding stay the same.

The enum declaration and every other reference to the old member need the same rename. That probably includes UI bindings and tests. I still need to check whether the anchor is persisted or serialized by name. If it is, stored values would no longer match, and they would need a mapping or migration. A numeric value should be unaffected.

Tests should pin down two cases. First, a unit-price anchor with a quantity multiplies the anchor value and rounds to two decimals, while the unit price keeps four decimals. Second, a net anchor with net 10.00 and quantity 3 gives a unit price of 3.3333, and a quantity of zero gives a unit price of 0.